Several things in the prefab library misbehave. After a library window is closed while a linked-data refresh is pending, later windows stop refreshing which prefabs are in use. Adding a library reference that fails to load does nothing visible, so the user cannot tell it failed. After toggling a reference, the button offers the action that was just done instead of the opposite one. Exporting a selection that reaches the same resource twice, through a selected folder and the resource itself, throws instead of exporting. Each of these should behave sensibly.

The OnPostLayout callback that refreshes linked prefab data checks first whether mContentGrid is destroyed and returns early, and only after that clears LinkedPrefabDataDirty. So if the window closes between the trigger and the callback, the flag stays true. The code that queues the callback probably skips queuing while the flag is set, and the flag is probably shared beyond this window, so every later window never gets a refresh. The fix is to clear the flag at the very top of the callback, before the guard. It still comes before UpdateLinkedPrefabData, so a change raised during the rebuild still queues a fresh callback.

In the toggle-reference path, AddPrefabProject has an empty failure callback, and the existing comment says a failure adds nothing. Nothing is wrong on disk, but the user gets no feedback. I'll show a warning with MessageDialog.ShowWarning, using the "PackageMan_Title" key and failure.Exception?.Message. That message can be null if no exception is attached, so I need to confirm the dialog accepts a null body. The label at the end of the method picks "Remove" when used is non-null. used probably holds the state from before the toggle, so a reference that was in use has just been removed, and the button should now offer "Add". Swapping the two keys fixes that without moving the assignment or re-querying state.

When collecting resources for export, resourceToPathDictionary.Add throws if a resource is visited twice. That happens when both a folder and a resource inside it are selected. I could deduplicate the selection up front, but that means working out folder containment. TryAdd is simpler and keeps the first path recorded, which is the one-path-per-resource behaviour the comment describes. The folder path depends on the visit, so which path wins follows traversal order. I'll confirm that is acceptable.

Related error reporting elsewhere in the prefab plugin gets the same treatment. The change-versions run catches the exception and reports a failed outcome. Deprecation redirects restore the original project files on failure. A failed incremental save stops package export with a message. A reinstall that throws counts as a failure. Tests should pin down four things. A refresh still runs in a window opened after one that closed mid-refresh. Overlapping export selections export each resource once, without throwing. A failed add shows the warning. The button label is the inverse of the action just taken.